Two test classes each carry their own identical private helper that locates the stub server's seed.json. Duplicated path logic can drift if the stubs folder moves. The seed location should be defined once and shared by every test that edits the seed.

Right now each of the two test classes has a private static SeedPath with a [CallerFilePath] default parameter. It takes the calling source file's directory, goes two levels up, and then into stubs/server/seed.json. Both copies are word for word the same. One is used by the exhibitors test and the other by RefreshEventsFollowTheEventsSynchIntervalFromTheFirstStart. Each test reads the seed, rewrites synch_time_interval or entries, and restores the original in a finally block. I want one definition, and PhoneRun is the obvious home. Every one of these tests already goes through PhoneRun.Start, and it sits in the same TelneTo.Tests namespace.

There is one catch. CallerFilePath resolves to the file of whoever calls the method, not the file where it is declared. Moving the helper is correct because the default is filled in at each call site, and those stay in the two test files. The helper becomes public static on PhoneRun. The System.Runtime.CompilerServices using moves there, and the two test files drop it. Both call sites switch to PhoneRun.SeedPath(). No new test is needed. The existing seed-editing tests already pin this down, since they fail at once if the path resolves wrong.